The form that drives the TCS3772 sensor creates its sensor application, linear actuator application and closing notifier as soon as the object exists, before any control is built or the form has received its device. That makes the screen awkward to open against the emulated board the way the other sensor screens now are in tests. These objects should be created as part of setting the form up, and the file should stop referencing libraries it does not use.

Right now mTCS3772_Sensor, LinAct and av are all built by field initialisers. Those run before the constructor body, so before InitializeComponent and before the form has any device or flags to hand over. The doc comment already warns that a field-initialised value exists before any control is built. To open this screen with its APP on the emulated board, as the TSL2581 and TSL2771 screen tests do, the APP has to be built once the form knows its context. So I'll keep the three fields as plain declarations and assign them during construction, probably in the constructor after the controls exist; exactly where needs a look. Each form still gets its own instances, which keeps the per-instance comments true.

The risk is any code that runs before that assignment and touches these fields: designer-wired event handlers, or anything InitializeComponent fires. Those would now hit null, so I need to check them and order the assignments carefully. I'm also dropping the LJUDDotNet, MG17MotorLib, lanvoVel.APIMacros and lanvoVel.APIFunctions usings, which are probably unused here; AxMG17MotorLib and APIStructures stay. A test should open this screen on the emulated board, tick it, and check that the readings follow the board.